Tapping a menu button twice in quick succession, whether a level button on the selection screen or Play/Menu on the level selection screen, loads the preloader scene twice, leaving two preloader objects in the scene. A quick double tap should load the preloader only once, while the chosen level and the click sound behave as they do for a single tap.

In LevelSelectionManager every Play click that passes the `Preloader.level_int >= 3` check starts a new NextLevelLoad(0.5f) coroutine, and every Menu click starts a new PreviousScene(0.5f). Each of these probably adds the preloader scene after its delay, so two taps inside that window queue two loads and produce two "Preloader" objects. The UISelection level buttons probably have the same problem and still need a look. Checking for an existing "Preloader" object would not help, because both taps land before either delayed load has run.

I will keep the first load coroutine in a field and skip starting another while it is set. Play and Menu share that one guard, so mixing the two buttons also cannot start a second load. The click sound stays outside the guard and still plays on every tap, so two taps give two one-shots. I will make the same kind of change for UISelection. The tests should tap twice and run 25 frames. They then rename the first "Preloader" they find and assert that no other one is left. They also check that `Preloader.level_int` holds the chosen level, that the current screen object is still present, and, for UISelection, that the clip played twice.